On the sell quick screen, a receipt made up only of rental cards is not saved correctly. When the cashier picks a customer (current), enters two of a rental card and pays cash, the system should store one rent receipt (type 4) for that customer that holds the rented line with its quantity. Today that does not reliably happen. Rental tracking depends on those lines landing in a rent receipt under the right customer. The same applies to rent return lines. There should also be a test that covers this case.

In the save path of the quick screen, when `ScreenType` is `CQuickScreenType.Sell`, two blocks filter `dtDetail` on `Rent = 1` and on `RentReturn = 1`. Each block builds a separate master row for the matching lines. The rent one writes `ReceiptType` 4, along with `CurrentInfo.CurrentNo` and `PersonnelInfo.PersonnelNo`. Each block sits behind a guard, `if (ReceiptType != 4)` or `if (ReceiptType != 5)`, which is meant to stop the lines being split a second time. The guard compares `ReceiptType` with the very value its own block writes. When the receipt being saved already carries that type, the split is skipped, and a receipt of only rent lines probably never ends up as the intended rent receipt holding those lines. I still need to check exactly how `ReceiptType` gets its value on this path. Either way, the guard is the thing that gets in the way. The comment above the blocks is also wrong: it says the split happens on the rent screen, but the condition is the sell screen.

I intend to drop both guards so the split always runs on the sell screen. I will fix the comment and delete the three remarks that tie the written type to the guard. I considered tightening the guard instead, for example by checking whether a split row already exists. But the filter on `dtDetail` already decides what gets split, so a second condition on the receipt type only adds a way to miss lines. I have to confirm that removing the guards does not split rent lines twice. That would be the case if this code runs a second time on a receipt that is already type 4, which the old comment was worried about.

On the test side, `EnterOnQuickScreen` needs a way to pick a current first, because the rent receipt takes its `CurrentNo` from `CurrentInfo`. I will add an optional `CurrentNo` parameter with a default of 0. When it is non-zero, the helper calls `Form.BringCurrentInfo` before the key presses. The default of 0 means existing callers behave exactly as before.

The new test sets up a rent definition master and detail with a default daily price. It adds a rental stock card "1400" linked to that definition and an active current 1. It then enters "2*1400", Enter, and saves with `mniCash_Click` on the sell screen. The assertions pin down exactly one `SellReceiptsMaster` row with `ReceiptType = 4` and `CurrentNo = 1`. They also check that the detail row for barcode '1400' under a type-4 master has an `Amount` of 2. The rent return path has the same guard removed, and it would deserve a similar test later.